The wrapper that reads an attribute value from an automation object has to pre-initialise its outputs, because the object's method takes the value and availability flag as ref. Both are pure results. They should be declared as outputs so callers need no placeholder values.

Right now the wrapper looks up the source object with GetAutomationObject and then calls sourceObject.GetAttributeValue, passing attrValueAvailable and attrValue by ref. The wrapper's own parameters are out, so the compiler requires them to be definitely assigned before the call. That is the only reason for the attrValue = "" line and its long comment, which says the callee starts from the empty string. The callee only produces these two values and never reads them, so ref is the wrong contract. I'm changing GetAttributeValue on the object side to take availability and value as out, and calling it with out. objectHandleTarget stays ref, because the object may legitimately hand a different target handle back and leaves it unchanged on a failed lookup.

I'll trim the comment down to the note about argument order. I'm keeping the empty-string assignment so that attrValue is still assigned if the call throws into the catch. The interface and every implementation of GetAttributeValue need the same signature change, and other callers probably do too, which still needs a look. A test should check that an object that cannot supply the value still gives back a defined availability flag and value, and that objectHandleTarget behaves as before.